Pasting a copied minion twice should give two new minions, each with its own fresh id. Both must be written to the saved data, and both must survive a repaint (ctrl+R) of unchanged data. Today the paste is only checked once and on screen, so lost or dropped pastes can go unnoticed.

The paste test currently pastes once and only looks at the rendered box and the canvas. It never checks that the pasted minion reaches the saved blob, or that a later repaint keeps it. The other test changes make the same point elsewhere: drops, undo/redo, relative/fixed and edited child data are now checked against page.Blob, not just the DOM. So the fix probably sits in how pastes and repaints write and rebuild children. A paste likely has to go into the minion's data, not only into the DOM. A repaint likely has to rebuild children from that data, so children added since the last paint are kept, not lost.

I paste twice so the test also covers a second paste of the same clipboard. Each paste should get a distinct m-prefixed id rather than reuse the first. The test should check that the blob holds exactly two such ids. After "key ctrl+R" the box dump should still show exactly two m-ids. The existing assertions stay as they are: one pasted minion at 40px, and only a single "hello" on the canvas.